The cylinder plane projector wrapper does not build. Its public constructors still take the cylinder type from the old top-level IXLAVIK namespace, which no longer matches where that type lives, and the private initialisation they call probably has no definition in this class. Callers should be able to create a plane projector with or without a cylinder, and with or without an edge tolerance, using the Inventor cylinder type. The sibling cylinder and sphere projectors need the same fix so the whole projector set builds and behaves consistently.

Each public constructor of SbCylinderPlaneProjector passes an explicit ConstructorCommand to the base, forwards to CommonConstructor with the cylinder (when one is given), an edge tolerance and a trailing true, and then calls InitializeManagedFields. According to the class comment, the default tolerance is 0.9, matching the section projector. Two things are broken. The constructor signatures name IXLAVIK.SbCylinder, but the cylinder type now belongs under IXLAVIK.Inventor. And the CommonConstructor overloads those constructors rely on are probably not defined in this class, so nothing ever creates the native object.

I plan to retarget the signatures to IXLAVIK.Inventor.SbCylinder and add two private unsafe CommonConstructor overloads. One takes only edgeTol and orientToEye and passes null for the cylinder. The other takes the cylinder as well and passes its address, cast to global::SbCylinder*. Both call Module1.SbCylinderPlaneProjector_new and hand the result to SetUnmanagedHandle. I marshal orientToEye as U1 and convert it to 1 or 0, because the native entry point takes an int.

I could have routed everything through a single overload with a nullable cylinder. Instead I follow the shape the constructors already call, so that the section, sheet and sphere projectors can get the same pair of overloads, the sheet ones without the tolerance. This matters because the address taken is that of the by-value parameter copy. That only works if the native constructor copies the cylinder and does not keep the pointer, which still needs a check. A test should construct the projector with no cylinder, with a cylinder alone, and with a cylinder and a tolerance. It should confirm each instance gets a non-null handle and that the tolerance and cylinder read back as given, or 0.9 when the tolerance is omitted.